Importing from the companion program «Помощник арбитражного управляющего» only works after the user picks its database file by hand. Even when the installed program already knows where its own database is, the import does not use it. The import should default to the installed program's database path and still let the user choose another file.

Settings.DBPATH starts out empty and is set only through Init(dbPath), which the import wizard calls once the user chooses a file. IsInstall already asks the companion program's data layer, AMA.Common.Settings.Instance. That same object also reports a DBPATH, but nothing reads it. So anything that looks at DBPATH before Init runs, such as a loader checking the database or a non-wizard path like the card's estate import, sees nothing. The simplest fix is to initialise the auto-property from AMA.Common.Settings.Instance.DBPATH, and leave Init free to overwrite it when the user picks a file.

An edge case is when the companion program reports no path or a missing file. DBPATH would then be empty or stale, so the existing existence and version checks probably still need a look to make sure they report this cleanly. The summary comment needs to describe the new order: the installed program's database first, then the user's choice.

A test should build an AMA database, point the configuration at it, and confirm the import lists its analyses without calling Init.